The add/edit form frmThemSua is opened with a user name, a function code and an agent list, but it has no way to know which record to edit. Callers need to pass the record's ID, with a default meaning "new record", so the form opens on the right record.

Right now the constructor takes UserName, FunctionCode and AgentCode, all optional. It stores them in strUserName, strFunctionCode and strAgentCode. Nothing tells the form which record it is for, so it can't tell adding from editing. I'll drop FunctionCode and take an ID instead, put first with a default of "0". It comes in as a string and I convert it with CInt into intID. A caller that passes nothing keeps working and gets 0, which I'll treat as a new record, the same way frmUserGroup treats an intNhomID of 0. UserName and AgentCode keep their defaults.

Putting ID first changes the order of the parameters. Any caller that passes arguments by position needs a look, and so does any code that still reads strFunctionCode. The intID field has to be declared, and the load and save code should branch on it. CInt will throw on an ID string that isn't a number. A test should open the form with no arguments and check that it is in add mode. It should then open the form with an existing ID and check that that record's fields are loaded.